SaveAsPDFCustom declares its optional trailing parameters two different ways: Orientation uses a C# default value while Width, Length and Overwrite use Optional plus DefaultParameterValue attributes. The interop declaration should declare all of them one way, with the same defaults, so callers can still pass just FileName, and the doc comment should describe one form.

Today Orientation is written as a plain C# default of STATISTICA.PDFOrientation.scPDFLandscape. The three parameters after it carry Optional and DefaultParameterValue attributes with 2159, 2794 and true. Both forms probably emit optional parameter metadata, so callers can already leave them out. But the mix is odd in a COM interop declaration where the neighbouring parameters all use the attribute form, and the summary has to explain the difference. I'd rather remove the special case than keep documenting it.

I'll put In, Optional and DefaultParameterValue(STATISTICA.PDFOrientation.scPDFLandscape) on Orientation and drop the C# initializer. I can't keep both on the same parameter, because the compiler does not accept a C# default together with those attributes. An enum constant is a valid attribute argument, so landscape stays the default. I'll shorten the summary to say that every parameter after FileName uses DefaultParameterValue, and keep the note on the page-size units. The DispId, MethodImpl and the other parameters stay as they are. A test should call SaveAsPDFCustom with only FileName and check that the defaults reaching the server are landscape, 2159, 2794 and true. It should also check that passing an explicit portrait orientation still works. Other call sites that name Orientation as an argument still need a look to confirm they compile.